The close-out listeners that send notifications (the system close-out and the per-POS close-out) still use the old member names of the message format and message type enums. Those enums are being realigned across the server, so these listeners need to use the current names. The notifications should still go out as HTML with the same content and localized subject.

Both listeners build a MessageNotification through notificationFactory.Create. They set the content to the UTF-8 bytes of the close-out preview (args.CloseOut.Preview or posCloseOut.BalanceReportPreview), set Format to MessageFormat.Html and Type to MessageType.Info, and set a localized subject. The shared enums are being renamed together with many others in the same sweep, such as TemplateElementType.Text, RewardType.NamedDiscount and SettingsFileType.CardProcessor. So the old references here probably no longer resolve. The fix is to point at MessageFormat.HTML and MessageType.Unknown. Going through the enums' current definitions is better than keeping aliases, and it matches how the other handlers are being updated.

Moving the type from Info to Unknown is more than a spelling change. Whatever reads MessageType to style or filter notifications still needs a look, so these close-out messages are not hidden or shown differently. Content encoding, subject arguments and languageCode selection stay as they are. A test should create each notification and assert that Format is HTML and Type is Unknown. It should also check that the content decodes as UTF-8 back to the preview, including non-ASCII text, and that the subject uses the close-out's business day and number, or the POS name, business day and cash end amount.